Signature records made on the device never reach the remote database during sync. Unsynced local signatures should be inserted remotely and linked back to their new remote id and working day. Records that already have a remote id should not be inserted again.

In SincronizzaInsFirme, each local signature is loaded by intervention id into fd, and its base64 client and technician signatures are decoded. Insert and the follow-up db.UpdateDettIntFirme call only run when fd.id is above 0. A signature that was never synced probably still has id 0, so it is skipped, and it stays unlinked forever. A record that already has a positive id would be inserted again, which creates duplicates. The condition is inverted. The doc comment says the same wrong thing, so it has to be fixed too.

I'm changing the guard to fd.id == 0 so only unsynced records are inserted, and updating the comment to match. Negative ids are still skipped. That seems reasonable but is worth a check. A test should confirm that a zero-id record gets inserted and linked with Idgiornata, and that a positive-id record causes no insert and no update.